Two game behaviours are not pinned down by the feature tests. After the gifted free spins end, pressing bet-down should step from the default bet those spins used (40 at level 1) to the next lower margin (20). In the casino on-reel cash pick, a single tap has to register, even on a frame that runs no fixed step. Today the cash-pick test hides lost taps.

The gifted-spins test ends by checking that coins equal the earlier total plus the win minus BetHandler.totalBet. It never checks which bet is in force afterwards, or that the bet buttons work from it. I want it to assert that totalBet is 40, the default the gifted spins took at level 1. Then it should wait until the machine is Idle, the CommandQueue is empty and not running, and click BetDownButton. That click must land on 20. Waiting for that idle state first matters, because a click made while spin commands are still queued could be ignored or applied late. A wrong result there would then look like a betting bug when it is only timing.

The cash-pick test waits until Amount is active or a click on CasinoOnReelGame(Clone)/0 returns false, clicking it again on each check until then. That retry loop would pass even if most taps were dropped. Dropped taps are probably what happens when input is only read in a fixed step and the frame has none. I will advance one frame with EngineHost.Frame so the tap falls on a frame right after another. Then I assert that a single GameHost.Click returns true and wait for Amount to show. The checks on the picked multiplier and the payout stay as they are. If the game code still reads taps only in a fixed step, this test should fail until that is fixed, and that part still needs a look.